Group-based 2FA decisions are sometimes wrong. Once a user's groups have been looked up, a later check for the same user against a different list of groups reuses the first answer. Names that merely start with the domain, machine or BUILTIN name, such as a neighbouring domain whose name shares a prefix, get treated as local or as belonging to this domain. A 64-bit process also seems to take the wrong group-lookup branch. Each check should reflect the user and groups actually asked about, name matching should respect the domain boundary, and the architecture choice should match the running process.

The fallback group check keeps results in FallbackAssignedGroups keyed only by userName. The stored value comes from GetAllDirectoryServices(userName, searchedGroups), and that lookup only reports memberships among the groups it was given. The domain branch skips any group that is not in searchedGroups. So the cached list is an answer to "which of these groups does the user belong to", not a full membership list. A second call for the same user with a different searchedGroups returns the first call's list, and the true/false result can be plainly wrong. I am keying the cache on the user name plus the searched groups, joined with a newline, since neither a user name nor a group name should contain one. Clearing the cache per call would also fix it, but it would throw away the reuse the cache exists for. The key is sensitive to the order of the list. The same groups in a different order just get a second entry, which is wasteful but still correct.

The prefix checks have a related flaw. In the domain search, and in the method that decides whether a name is non-local, names are tested with StartsWith against DomainName, Environment.MachineName and "BUILTIN" with no separator. Take a domain CORP and a user from a domain named CORPLAB. That user passes the domain test, and a machine name that prefixes another host's name behaves the same way. The names arrive in DOMAIN\user form, so appending a backslash to each prefix makes the comparison end at the domain boundary. The case-insensitive comparison is unchanged. I should look at whether any caller passes UPN-style names or names without a domain part. Those already failed the old domain check unless the bare name happened to start with the domain text. With the backslash they will not match at all, which seems correct, but it needs confirming.

In the group loop, GetMembers(false) returns a search result that holds directory resources and is never disposed. I am wrapping it in a using declaration so it is released at the end of each group's iteration. That form needs C# 8 or later, so the project's language version needs a look. The Count() call and the foreach run over the same object, and neither depends on disposal happening earlier.

The branch into GetGroupsOf_x64 is decided by IsWow64(). WOW64 describes a 32-bit process on a 64-bit OS. A native 64-bit process probably reports false and falls to the other branch, while a 32-bit process on 64-bit Windows takes the x64 path. What matters is the bitness of the running process, so IntPtr.Size == 8 is the direct test. I still need to check whether IsWow64 has other callers before deciding whether to keep it.

Tests should cover these cases. The same user checked against two disjoint group lists must give independent results. A name whose domain part only starts with DomainName must not be treated as in-domain, and neither must one that only starts with the machine name or "BUILTIN". An exact DOMAIN\user must still match. The branch choice should follow process bitness.